Double-clicking the group tree in the OKDP dictionary panel opens the group edit action even when editing is not currently allowed. Users can get into an edit they should not reach this way. The edit menu command already respects that restriction. Double-click should honour the same availability rule and do nothing when editing is unavailable. The MKB10 panel needs the same fix.

Right now the tree's DoubleClick handler creates a fresh EditGroupAction and calls Execute straight away, passing grid 0 and its first selected row, or null if nothing is selected. The comment says double-click should behave like the menu's edit action. But the handler never asks the action whether it is enabled, so the availability rule that probably controls the menu item is skipped. The fix is to build the action once, call IsEnabled with grid 0 and a null row, and return early if it says no. Only then call Execute with the usual selected-row argument.

I put the check inside the action rather than copying its rules into the handler. That way the rules stay in one place. I pass null to IsEnabled because I am not sure the check needs the row, so I should look at what IsEnabled actually examines. The EditAction and AddAction handlers are left alone. The MKB10 panel gets the identical change.

A test should check that double-clicking while IsEnabled is false never calls Execute. It should also check that when editing is enabled, Execute still receives the selected row, or null when nothing is selected.